Deleting a schedule from the Schedules page wrecks the replication schedule file. After a delete, only the one schedule that came right after the deleted one survives; every other schedule is lost, and the survivor's id gets an extra space added. Deleting the last or only schedule can leave no file to swap in. Clicking delete with nothing selected crashes the page. A delete should remove just the chosen schedule, keep all the others, and keep the ids a contiguous two-digit sequence.

Right now deleteScheduleButton_Click reads replicationSchedule.conf line by line and appends lines to test.conf, which is presumably swapped in for the schedule file after the reader closes. A line is written only when flag is set, and flag is true only when the line just before it matched num. Every non-matching line resets flag, so at most the line right after the deleted one is written. It is renumbered with "{0} {1}", which puts a space between the two-digit id and the rest of the line after its first two characters. Every schedule before the deleted one is dropped, and so is every schedule after the next one. If nothing follows the match, test.conf is never created.

My fix is to treat the match as the only line to skip. Lines before it are copied unchanged. Once flag is set it stays set, and each later line is renumbered as num plus a running counter in "{0:00}{1}" form, with no added space, so the ids stay contiguous. I also move the StreamWriter append out of the branch so it runs for every line that is kept. I considered a simpler fix: dropping the else that resets flag. That would still write the id with a space and would give every later line the same id num, so I'm not doing it. I make test.conf empty at the start so it exists, and ends up empty, even when no schedule remains. I return early when schedulesListBox.SelectedItem is null.

Tests should cover three schedules with the middle one deleted: the first is unchanged and the third becomes id 2. They should also cover deleting the last schedule, deleting the only schedule (an empty file), and a click with no selection, which must leave the file untouched.